When a player answers the GDPR prompt a second time in the same session, the result window does not show the right message after reopening. The result text and close label should be correct every time the player answers, so the player sees confirmation of their choice.

In the result window's handler, I store `ResultFeedback` and `AgreeState`. I set the result text and the close label, which comes from `CloseWindowTag`, and only then call `OpenWindow`. After the window has been closed once, it is inactive, and lookups for its child widgets find nothing. So on the second answer the text updates miss, and the window opens with stale or empty content. The first answer probably works only because of the window's initial state. The fix is to call `OpenWindow(null)` before touching any widgets. I will add a comment explaining why the order matters. I could instead search inactive children as well, but opening first is simpler and keeps the lookups as they are.

The test should extend the existing GDPR flow. After the player declines and reopens through `AdsDataButton`, it clicks `GDPRAgreeButton`. It then asserts the exact result text "Thank you, personalised ads are on." at `GDPRResultWindow/GDPRResultText`. It closes the window and checks that `GDPRAccept` is true and `GlobalDisablingDataCollection` is false.